A user who holds "Редактирование досье" only for one department can still reassign that department's dossier to an owner in a department where they have no such right. The save succeeds, and a dossier ends up under an owner the user may not edit. Saving a non-deleted dossier should be refused unless the user has the dossier-editing right for the new owner as well as the original one.

Right now the save-time check calls ContextUserRights.HasWorkWithDossierFor only on DosOrig.DUE_OWNER, the owner the dossier had before the edit. A user with the right for the old owner passes, and nothing looks at the new Dossier.DUE_OWNER. So a user scoped to 0.6500 can move a dossier to any other department. The fix I'd rather not reach for is the ownership-change path alone. Adding a second check in the same block, with the same "Нет права \"Редактирование досье\" за владельца досье." message, keeps the rule in one place. It also covers every way DUE_OWNER can change. I skip the check when Dossier._State is Deleted, because a deleted dossier has no new owner to guard and checking the original owner is enough there.

The test sets up a dossier owned by department 6500 and a second department 6600. It adds user 6700 with full DELO_RIGHTS and USERDEP rows giving FUNC_NUM 13 and 14 only for '0.6500.'. Then, as that user, it loads the dossier, sets DUE_OWNER to the 6600 person and saves. It should assert that a LogicException is thrown whose message contains "за владельца досье". Existing tests that move owners as a fully privileged user should still pass, which is worth rerunning.